The art grid renders its row images at 16 bpp with no alpha. Transparent or translucent art, and colours outside RGB565, do not come out as they should. Row images, including the blank placeholder row, should keep full colour and an alpha channel when drawn.

Right now each row bitmap in the art cache is created as Format16bppRgb565. That applies both to the blank placeholder built when blankCache is null and to the per-row image that gets cleared to blankCacheBackColor before tiles are drawn onto it. A comment justifies this by saying it halves the bytes per pixel. But RGB565 has no alpha and cuts colour precision. Anything drawn into these rows with transparency is flattened, and colours are quantised. The memory saving is not worth wrong output, so I will switch both allocations to Format32bppArgb and drop the outdated comment.

Caching stays the same. A row is still built once and returned from artCache[row] until the cache is cleared. Each cached row now costs twice the memory, which I accept. Both allocation sites must change together, or blank rows and filled rows would differ in format. A test should check that a built row's PixelFormat is Format32bppArgb and that a translucent pixel keeps its alpha after being drawn in.